The XML doc comments on the explain-request properties (ObjectGuid, Path, Caption) begin with a bare noun and have no closing period. They don't follow the usual "Gets ..." wording used for properties. They should read like the other property docs across the declarations, so generated documentation and analyzers are consistent.

In this explain-request type, the summaries for ObjectGuid, Path and Caption start with "The ..." and stop without a period. The usual convention, which documentation analyzers probably also check, is that a get-only property's summary begins with "Gets" and ends as a full sentence. All three properties here have only a getter, so "Gets the ..." is the correct prefix. "Gets or sets" would be wrong for them.

This is a text-only edit. The signatures and behaviour stay exactly as they are, and ExplainerId and Smiles are left untouched. I keep each original phrase, including the "or null" note, and only add the prefix and the period. The same sweep touches other declaration files, like IExplainResult and the gap-filling options, where settable properties get "Gets or sets". No test covers comment wording; a clean build without documentation warnings is the only check.